EmpUpdate reads the employee edit result set by raw column positions: 15, 16, 17, 22, 23 and 31. Nothing says which field each number means, and a change to the edit table's column order would quietly read the wrong data or throw. The same cleanup is happening in the att/ser/cli/proj cache updaters. The employee path should read its fields by named table columns too, so it stays correct and readable.

Today EmpUpdate takes the initials from ordinal 17, guarded by IsDBNull and trimmed of trailing spaces, the name from 16 and the employee number from 15. Total cost is the sum of the decimals at 22 and 23, and rounding seconds come from the byte at 31 times 60. These ordinals are tied to the employee edit table's layout with nothing documenting that. The neighbouring updaters are moving to TableAtt, TableSer, TableCli and TableProj EDIT_* constants, so I'll use TableEmp constants here for consistency: EDIT_INIT, EDIT_NAME, EDIT_EMPNR, EDIT_COSTS, EDIT_SALARY and EDIT_TRANS_ROUND. I prefer this to GetOrdinal lookups by column name, which cost a string lookup on every update and are still not checked at compile time.

The logic stays as it is: the DBNull check on initials, the trim, summing the two decimals, the byte-to-seconds conversion and the m_EmpCode mask. I still need to check that TableEmp defines these constants with the same values as the old literals. Only the initials read is guarded against DBNull, so a null name or cost would still throw, as before. A test should load an employee row and assert that initials, name, number, total cost and rounding match the stored values, including a row with null initials.